The invoice printout with the company logo, WydrukFVAT_Logo, can only be built empty today. Nothing fills it from an invoice, so callers cannot produce a logo invoice the way they produce other printouts. It should take an invoice together with a few choices: the layout variant the series uses, whether to preview or print, whether to only build it for an export, and whether it is a duplicate. It should then fill in the title, number, payment, bank, totals, amount in words, buyer and item lines. A duplicate must carry a visible "DUPLIKAT" mark.

At the moment WydrukFVAT_Logo has only its parameterless constructor, which runs InitializeComponent. Its controls exist, among them TytulDokumentu, Numer, FormaPlatnosci, DaneBanku, the totals labels, Slownie, DaneOdbiorcy and TabelaPozycje, but nothing writes an invoice into them. Callers also have nowhere to say whether the printout is only for export or which layout variant the invoice series picked. That is why the logo variant cannot be used like the other invoice printouts.

I am adding a second constructor that chains to this(). It takes the invoice as a plain object, a settings object, a preview flag, the layout number and flags for export-only and duplicate. The settings become a small nested Config holding TylkoEksport and TypDokumentu, exposed read-only as Ustawienia. If the caller passes null I create a fresh Config. The explicit flag arguments override whatever the passed Config held, so the call site always decides. For the fields I lean on the shared helpers in Allemex.Wydruki.Faktura_Dane: Tekst, Wpisz, Pole, DaneKontrahenta, Pozycje and Pokaz. The invoice can come in as a business object or as an anonymous object, and I would rather not copy the reflection logic into this form.

The edge cases are small but real. An empty TytulDokumentu falls back to "Faktura VAT" so the header is never blank. The mark is "DUPLIKAT" or "ORYGINAŁ" depending on the flag. Several control names differ from the invoice field names: KwotaDoZaplaty reads RazemBrutto, KwotaZaplacona reads KwotaRozliczona, and Slownie reads KwotaSlownie_PLN. These pairings are easy to get wrong, so I map them explicitly. The buyer block comes from the invoice's Nabywca field run through DaneKontrahenta. The item table uses the columns Lp, NazwaTowaru, PKWIU, Ilosc, JM, CenaNetto, NazwaStawkiVat and WartoscNetto. Pokaz receives the preview flag and the export flag so that export-only shows and prints nothing. I still need to check how Pokaz and Wpisz behave when a field such as Nabywca or DaneBanku is absent. The test invoice leaves several of these out, and they should probably yield empty text rather than throw.

A test should build a duplicate, export-only printout on the STA thread from an anonymous invoice with an empty title, a number, a gross total and one item. It should assert that Ustawienia.TylkoEksport is true and that the generated pages' texts contain "DUPLIKAT", the invoice number and the item name. That covers the settings override, the duplicate mark and both scalar and line filling.